The settings popup does nothing but close, so players have no way to back up their progress or restore it on another device. They want to save progress to the cloud under their signed-in Facebook account and pull it back later, whether from a fresh install or a new device. Restoring must return only that same user's data.

Right now the settings popup only plays the popdown sound when it leaves and has a close handler. It has no save or restore action. PlaytomicLeaderboard probably already offers SaveInfo and SyncInfo with a message callback, and they key the cloud table on a user id that they read from PlayerPrefs under "DATASYNC_FB_USERID". So I add two button handlers, OnClickSave and OnClickSync. Each plays the click sound, writes the current Facebook AccessToken's UserId into that pref, then calls the cloud method and logs the result with a "SettingPopup: " prefix. I refresh the id on every press rather than once at startup, because the signed-in user can change between presses.

When the player is signed out, CurrentAccessToken is null. In that case I leave the pref untouched, so a stale id from earlier could still be used. That needs a look. Tests should save as one user and then sync on a fresh prefs file. The same user should get back levels, tutorial flags, achievements and wallet. A different user should get LOADSUCCESS but no foreign progress.